The XML document viewer has two faults. First, "Write To" on a selected node saves only that node's children, without its own tag. Selecting the root of a document with several children produces a file that cannot be loaded back as XML. The saved file should contain the selected node itself, with everything under it. Second, after "Parse Child Text to XML" on a text node, expanding that node makes the parsed XML vanish, so the feature is useless. The parsed element should remain and be browsable. Both fixes need tests so they don't regress.

The save handler in the XML viewer calls WriteContentTo on the selected node's XmlNode. Its own comment admits the effect: for <a><b/></a> with a selected, the file gets <b/>. For a farm element with two server children, that means two root elements and an invalid document. WriteTo emits the node's own tag and its whole subtree, giving the file a single root. That is what "write this node" should mean, so I'm switching to it rather than wrapping the content in some synthetic root.

The parse fault is in XMLTreeNode. The parse path does LoadXml on the node's Text and adds a new XMLTreeNode for the document element. Expanding the node later calls AddChildNodes, which clears Nodes and rebuilds from _node.ChildNodes. A comment there says _Expanded is never set to true, so every call rebuilds and the parsed child is wiped. I'll set _Expanded when the children are first built, so later calls leave them alone. In the parse path I'll call AddChildNodes(false) before adding the parsed node, so the ordinary children exist first and the later expand can't discard the parsed one. A side effect is that children now build once and won't pick up later changes to the underlying XmlNode. I'll need to check whether anything else relied on repeated rebuilds. If parsing throws, the catch leaves things as they were.

For the tests, the save dialog is a SaveFileDialog. The shared test helper ChooseFile currently casts to OpenFileDialog, so it should match any FileDialog. It and the Answers class also need internal access so this test class can reuse them. One test writes the farm node and reloads the file, asserting both server names under /farm. The other parses escaped <x><y/></x> text, expands the text node, and asserts a single x child with a y child beneath it.